With a large step value, the command built from the step field comes out wrong. The inverted step can become a single hex digit, so the two-character parse misreads it. Group-mode checksums also do not match what the device expects. Both the step encoding and the group checksum should be correct, so that group commands and large steps work.

The step is sent inverted as NLF = 255 - NLS, turned into text with Hex, and then read back one character at a time in a loop that runs twice to rebuild ipLb. When NLF is below 16, for example a step above 239, Hex returns a single character. The second pass of the loop then has nothing to read, or reads the wrong place. Padding the hex string on the left to two characters with "0" keeps that loop unchanged and gives the right high nibble of zero. This is simpler than adding a special case inside the loop. The same code appears in two places, with bases 1644/2025 and 1643/2024, so both need the fix.

In group mode the checksum is computed as the base plus ipHb plus ipLb plus Totalg. The non-group path uses only ipLb and total. ipHb probably does not belong in the group frame's sum, so it should be removed in both places, leaving 2025 (or 2024) plus ipLb plus Totalg. Tests should cover NLS values of 240 and 255, checking that ipLb comes out right, and should check group checksums against known-good frames.